The gameplay tests spend a long time in one test that jumps through every world in turn, loading each one and waiting a second before checking where it landed. This duplicates ground covered elsewhere and slows the suite. I want a leaner check that still proves the debug world jumps and the debug HUD's next-world button land in the first level of the world they reach.

Right now DebugJumpsLandInTheFirstLevelOfEachWorldTheyReach enables debug commands with "type with great power". It then loops over twelve worlds. For worlds 0 to 10 it holds LeftAlt and presses Alpha0 through Alpha9 or Minus. For world 11 it opens the debug HUD with the corner taps, toggles it, and presses Button_NextWorld. After each jump it waits a second and asserts both CurrentWorldIndex and the level key from GameProperties.GetFirstLevelName. That is a full world load per step. Most of those steps exercise the same Alt-key path, so the cost buys little.

I'll drop that test and put the interesting part into DebugHudOpensAfterEightCornerTapsAndTogglesStreetNames. That test already opens and toggles the HUD, so it is the natural place for the one jump that needs it. After the street-name check, it will enable debug commands, jump with Alt+Minus, wait, press Button_NextWorld, wait, and assert that the current level is GetFirstLevelName(11). This still covers the Alt-key jump and the HUD button in one pass. The thing to pin down is that the HUD's next-world step lands on the first level of world 11. I won't assert the world index separately, since the level key check is the outcome that matters.